Many source files carry using directives for namespaces they no longer reference. This includes the ROI file in Meldanix.Core.MedicalRecords.ROI. The dead imports clutter the headers, trigger analyzer warnings, and suggest dependencies that aren't real. They should be cleaned out without changing behaviour.

The ROI file in Meldanix.Core.MedicalRecords.ROI imports several namespaces that nothing in it appears to use. These are the DocumentComposition Core namespaces (DataAccess, DataTransfer, Documents), Shared.ExceptionHandling, Meldanix.PDF.PDFObjects and Meldanix.Common.Core.ROI. These are probably leftovers from earlier refactors. They make the file look coupled to document composition internals and PDF object types it doesn't touch. The same cleanup applies across many other files in the codebase, so I'm treating this as one sweep rather than fixing files one at a time.

I'll drop only the directives that have no referenced type. I'll keep Meldanix.PDF, DocumentComposition.Shared and Common.MedicalRecords.ROI, since the file may still need them. The main risk is extension methods or type names that resolve only through a removed namespace. Common.Core.ROI sits close to the kept ROI namespaces, so it needs a careful check for any type that resolves through it. The only real test is that the solution builds cleanly and behaviour is unchanged. The existing ROI tests should still pass.